The swipe-detection script is noisy to read. Inside its own class, every reference to the game-mode enum spells out the full owner prefix, and the framerate calculation carries a cast that does nothing. IDE and static-analysis tools flag these as redundant, which buries real warnings and makes the mode checks in the swipe handlers, resume and game-over paths harder to scan. I want these spots simplified so the code reads cleanly and the warnings go away. Gameplay, mode switching and the measured framerate must behave exactly as they do now.

Inside `SwipeDetector`, the field `ModeDeJeu` is declared as `SwipeDetector.Mode`. Every comparison or assignment against it spells out `SwipeDetector.Mode.GameMode1` or `SwipeDetector.Mode.GameMode2`. That covers the timer check in the update loop, the two methods that start each mode, the four swipe handlers `GetUp`, `GetDown`, `GetLeft` and `GetRight`, `ResumeBehavior`, the game-over text path, and the continue/revive block that restores actions or time. Since all of this code sits inside `SwipeDetector` itself, the outer prefix adds nothing. The compiler already resolves the bare name `Mode` to the nested type, and the tooling reports each occurrence as a redundant qualifier.

The framerate block is the other warning source. `m_timeCounter` is accumulated from `Time.deltaTime` and reset with `0.0f`, so it is a float. `m_frameCounter` is incremented with `++` and reset to `0`, so it is integral. Dividing it by a float already promotes the division to float. The explicit `(float)` on the numerator therefore changes nothing about the result stored in `m_lastFramerate`. If the divisor were an integer, dropping the cast would silently turn this into integer division. That is the one thing I make sure of before touching it, and the float resets settle it.

I keep this purely syntactic. I could also rename `ModeDeJeu` or fold the repeated mode branches in the swipe handlers into one helper. That would change structure and risk behaviour in code that is plainly shared between two game modes. The goal here is only to silence redundant-qualifier and redundant-cast noise, so the edit stays at the name and cast level. The field declaration, every comparison and every assignment all switch to the short form, so the file stays consistent. I don't want a mix of qualified and unqualified uses.

The edge case with dropping a qualifier is name lookup. `Mode` must still bind to the nested enum and not to something else in scope. A nested type declared in the class is found before anything in the base classes or enclosing namespaces. Even so, I still need a quick look that no other type or member called `Mode` is declared inside `SwipeDetector` that could shadow it. Outside the class, any code in other scripts that refers to the enum must keep using `SwipeDetector.Mode`. The enum's accessibility and location stay the same, and no other file needs editing. The field stays private, so nothing external reads `ModeDeJeu` directly anyway.

Nothing else in the file needs to follow along. The enum values, the `Timer()` call, `NextFleche()`, `PimentMode` assignments and texture swaps all stay as they are. Only the way the type is spelled changes. The framerate logic keeps the same accumulate-then-divide-then-reset flow and still sets `FpsTest` afterwards.

Since this is meant to be behaviour-neutral, a test should confirm that nothing moved. The project compiles with the redundant-qualifier and redundant-cast warnings gone for this file. Starting mode one sets the actions texture and the mode-one objective, and starting mode two runs the timer in the update loop. Swipes in mode two route through `NextFleche`, and resume and continue restore the correct mode-specific UI. For the framerate, feeding a known frame count and elapsed time should yield the same fractional value as before, not a truncated integer.